When several patients' results are combined into one view, pressing Interpret on the combined MCI and MSVT rows does not work, because those rows lack data that interpretation relies on: the MCI question items and the MSVT test type. Interpretation of combined results should work the same as for a single patient, and that data should stay hidden in the grids.

The merged tables dtMCI and dtMSVT are built by hand with only the display columns (ending at IRM, ACB and AAB for MCI, and PA, FR and Effort? for MSVT), then every column is marked read-only. The per-patient tables carry more: the Q1 to Q58 item columns for MCI and a "Test Type" column for MSVT. Rows imported into the merged tables probably lose those values because the columns are absent, so Interpret later looks them up on the combined rows and fails. The fix is to declare those columns in the merged schemas before the read-only loop, so they stay read-only like the rest. I prefer this to teaching Interpret to handle missing columns, since the combined rows should look like per-patient rows.

The new columns must not clutter the grids. For MCI I hide them after binding with SetMciQuestionColumnsNotVisible, which probably matches how the per-patient grid hides its items; that still needs a look. For MSVT I hide "Test Type" directly after binding. A test should combine WMT, MSVT and MCI rows, click Interpret, and check that the "AI: Remaining Test Credits" message appears rather than a failure.